Several helpers carry local variable names that are misspelled or that describe the wrong thing, which makes them hard to read and review. Associations read from a web are called "list" associations, while those gathered from the web's lists get a doubled "listList" name. The required-field lookup has typos ("reqired", "idFild"), the XML default lookup uses an odd double-underscore name, and the enum lookup has a redundant array cast. The site URL in the item add, update and delete helpers is called a list URL. All this should read clearly, with behaviour unchanged.

In the method that collects workflow associations, the first array is built from spWeb.WorkflowAssociations, the associations attached to the web itself, yet it is named listWorkflowAssociations. The second is built by walking spWeb.Lists, and it is named listListWorkflowAssociations. Anyone reading the concatenation at the end would think both come from lists. I'll call the first siteWorkflowAssociations and the second listWorkflowAssociations. The jagged array that feeds SelectMany keeps the same order, web-level first and then list-level, so the combined result is produced the same way.

The required-field helper has reqiredFieldIds and idFildIds. Those become requiredFieldIds and idFieldIds. The logic stays as it is: it returns the non-hidden required field ids when there are any, and otherwise the ids of fields whose InternalName is "ID". In the default-value lambda, xmlNode__Default becomes xmlNodeDefault, and it is still the first child named "Default". In the generic enum lookup, the expression casts Enum.GetValues to T[] and then calls Cast<T>() anyway. The array cast does nothing useful, because Cast<T>() already works on the non-generic Array, so I'll drop it and leave the matching by ToString() == val as it is.

The same kind of naming problem appears in the list item add, update and delete helpers. Each stores spList.ParentWeb.Site.Url, or the equivalent through ParentList, in a variable called spListUrl, even though it is the site collection URL that gets passed to new SPSite. Renaming it to siteUrl in all three keeps them consistent. In the view-state helper, GetVariables(StateBag) stores an intermediate value in a throwaway local called buf; I'll pass GetVariablesGuid(viewState) straight into the call instead. I should search the project for any other uses of the old names, such as in comments or log messages, but since these are all method-local, nothing outside the methods should depend on them.

Since nothing here should change behaviour, tests only need to confirm that. For the enum lookup: a matching name returns that value, and an unknown string returns null. For the required-field helper: the fallback to the ID field still applies when no visible field is required. For the workflow method: web-level associations still come before list-level ones in the result. If those already pass, a successful build plus the same results is enough.